The tank orientation UI test in the match tests proves little. It reads the camera yaw and turret yaw at runtime, then expects the UI to show values built from that same formula. So a wrong sign, wrong reference or an unturned turret could still pass. The test should pin one concrete scenario to known indicator angles.

Right now the test rotates the hull to 30 degrees and waits 0.1 seconds. It then takes whatever yaw `orientation.cam` happens to have. It asserts `ui_tank` equals `cam_y - 30` and `ui_turret` equals `cam_y` minus the turret's yaw, both normalized with `Mathf.DeltaAngle`. That is the indicator logic restated. If the UI used the opposite sign convention or measured against the wrong transform, the expectation would likely drift along with it. It also never checks that the turret follows the camera.

I'll set up a known geometry instead. The hull stays at 30 degrees, and I set the `gun_script`'s `camangle` to 70. That probably makes the camera look 40 degrees to the right of the hull. I'll still confirm that `camangle` is a world yaw and that writing it steers the camera. The wait becomes 1.5 seconds so the turret has time to swing onto the camera heading. I need to check the traverse speed, so that 1.5 seconds really covers a 40 degree turn from wherever the turret starts. Then the hull indicator should read 40 and the turret indicator 0, to one decimal place. The positive 40 fixes the direction convention, which the old version never did. The hp colour check keeps its setup and assertions.